When a returning player's save is loaded, two things go wrong. The default weapon (index 2) is not guaranteed to be owned if the saved owned-weapons list lacks it, and the current weapon shown in the weapon list does not match the saved first weapon. Separately, the routine that counts star-completed missions sets the current and selected mission to a value other than the count it returns. Loading should restore a consistent state.

On the second-start branch of loading, `OwnedWeapons[2] = true` runs first, and then `OwnedWeapons` is replaced by `PlayerPrefsX.GetBoolArray("OwnedWeapons")`. That overwrites the flag, so a save whose list lacks the default weapon leaves the player without it. `currentWeaponList = currentWeapon1` has the same ordering problem: it runs before `currentWeapon1` is read from `PlayerPrefs`, so it copies whatever value was there before. The fix is to reorder, not to add special cases. The default weapon is forced after the array loads, and the list selection is copied after `currentWeapon1` loads. I assume the loaded array is long enough to index 2, as the code already did.

In the star-counting routine, the loop walks `enemyCounter` down and counts `star1` entries, but it then sets `currentMission` and `_selectedMission` from `missionProgress`, not from the `count` it returns. I set both from `count` so the selection agrees with the return value. Callers that relied on `missionProgress` here probably still need a look. A test should save an all-false `OwnedWeapons` and `currentWeapon1` of 5, relaunch, and check that `OwnedWeapons[2]` is true and `currentWeaponList` is 5.